Each test fixture re-parents the shared dialog's countdown text into a panel of its own. ServiceTest, ReplayTests, UiTest and VsScene all do this, and they do it in slightly different ways. The shared scene setup should give every test dialogs that are already shaped correctly, so fixtures stop repeating this and stop drifting apart.

Today ServiceTest's setup fetches the "dlg" prefab from PrefabProvider and makes a new "autoPanel" object under it. It then moves dialog.autoText into that panel, because Init shows or hides the panel. ReplayTests does the same thing with an "autoBox". UiTest has InPanel and DlgCostPrefab. VsScene.Dialogs patches both "dlg" and "dlgCost" when the text still sits directly under the dialog.

The shared Scenes setup already calls InBox on the "dlg" autoText. So the copy in ServiceTest probably moves text that has already been boxed, taking it out of its box into a new panel directly under the dialog. That is harmless but wrong. The cleanest fix is to build "dlgCost" in Scenes the same way, with InBox applied, and register it there alongside "unlockVSDlg". Then I delete the per-fixture copies, including the one here, and keep no guard like the one VsScene uses.

Those other fixtures have to change with it. One edge case: a Dialogue built by a test itself, such as UiJobTests' popup, still needs Scenes.InBox on its autoText. A test should pin down that a dialog opened from these fixtures shows its countdown panel only when it closes on its own.